The switch-report parser code no longer builds against the current DTO table types. Its references to SwitchReports, Switch, SwitchSoftwareLoad and SwitchSyncProject resolve poorly through the imports. The switch type names it selects on are also out of date: Meridian, AvayaCM and Call_Manager are now called CS1000_M1, Avaya and Unified_Communications_Manager. The factory should again return the right parser for each supported switch type, and still throw for unsupported types. The report data class should keep its fields, its CRLF line-ending default and its sync action behaviour.

Today SwitchReportData declares its Report, Switch and SoftwareLoad fields, the SyncAction property and the EOL field with short names such as SwitchReports.DTOBasic and [Switch].DTOBasic. It leans on the Unique.DTO.Table import to resolve them. The Factory takes an integer or a SwitchType. It maps EWSD and GTD5EAX to CS2100, Meridian to CS1000, AvayaCM and Octel to Avaya, and Call_Manager to CUCM, and throws InvalidOperationException otherwise. The integer overload just casts with no range check.

There are two problems. First, the enum members have been renamed in the Switch DTO, so the Case labels for Meridian, AvayaCM and Call_Manager no longer compile. Second, the short names are ambiguous. Switch in particular is both a field name in this class and a type, and the bracketed [Switch] form is needed to get around that. Other projects are probably moving to fuller paths too, since I can see Schema.BilledAssignment and Unique.DTO.Table.BillingAccount being spelled out in other files. I'll qualify everything as DTO.Table.X, which is relative to the Unique root and matches the existing import. That is clearer than adding type aliases or renaming the field. Renaming the field would break callers that read [Switch] on SwitchReportData.

The mapping itself stays the same: CS1000_M1 still gets CS1000, Avaya and Octel still get Avaya, and Unified_Communications_Manager still gets CUCM. I'm assuming the renamed members kept their numeric values. If they were renumbered, callers passing raw integers to the integer overload would land on a different parser or in Case Else. That needs a check against the enum definition before I rely on it. Any other code that still names Meridian, AvayaCM or Call_Manager will break the same way and needs a search across the solution. The EOL default stays CRLF, only with a qualified name. SyncAction's comment says it still throws for non-numeric ReportName and for a Nothing Report.

Tests should pin the factory mapping for every supported type. They should also check that the integer overload matches the enum overload for the same value, and that an unsupported type such as an out-of-range integer throws InvalidOperationException with the switch type in the message. A small test should confirm that a new SwitchReportData has EOL set to CRLF. Each factory call should also return a distinct instance, since the comment relies on fresh progress counters per parser.